The bunker simulator's emission tab shows the voyage's CO2 but says nothing about CII. Today a planner has to open the vessel dialog's CII tab and work out by hand what a planned voyage does to the vessel's yearly rating. The emission tab should have a CII section with a row a year from 2023 to this year. This year's row should count the simulated voyage in. The section should also give three ratings: the year up to the voyage, the voyage alone, and the year after it. That way the carbon effect of a fixture is visible before it is made.

At present the voyage bunker simulator fills its price, consumption and emission lines through BunkerSimulatorLines.Fill, and that is where it stops. The vessel's CII records are kept with the vessel and can be loaded through VesselCiiVM, which has Items by year, EditItem and Save. CiiCalculator already works out a record's attained and reference CII and its rating. So the missing piece is putting these together in the simulators. The voyage, time-charter and TC-out rotation simulators and the TC-out lump sum all show an emission tab, so each of them needs the section.

I mean to build one shared section class and have every simulator call it right after Fill (the lump sum right after RefreshEmission). Each simulator passes in its own total distance, its port lines (the lump sum its sea and port days instead) and its emission lines. I could make the calculation specific to each simulator, but that would copy the same arithmetic into four places. The section itself loads the vessel's records, which keeps the simulators free of CII storage.

The voyage becomes a record of its distance, sea days and port days, plus a bunker entry per emission line, keyed by the line's bunker type name. The "after" record is a clone of this year's stored record with all of those amounts added to it. If this year has no stored record, the section starts from an empty one for this year. The port lines carry one row per bunker type, so I take the days from the first bunker-type group only, to avoid counting them twice. Emission lines with no type or no consumption are skipped.

The test sets this year's record to 40,000 nm, 200 sea days and 3,000 t VLSFO, and saves it through VesselCiiVM as the vessel dialog would. It then runs the Santos voyage. The checks are these: the section has years from this year back to 2023; the top row has 53,488 nm and 13,801.576 t CO2; its attained CII is 4.4488 against a reference of 5.1687, rated C; and the three ratings are B before the voyage, E for the voyage alone and C after it. I work the numbers out in a test comment from the 58,000 DWT bulk-carrier reference and the 2026 reduction of 11%. If a figure moves later, the arithmetic can be checked by hand. The test saves the vessel's CII record as a side effect, so other tests probably should not depend on that record being empty.